The maintenance report service has two defects. When it clears its parameters, it unhooks only the Value attribute handlers. The Date handlers and the RAM configuration Value handlers registered during initial data loading stay attached, so stale callbacks can keep firing after cleanup. Also, writing an edited value for a date-picker control reports only the outcome of the last write. A failed value write is therefore hidden whenever the following date write succeeds. Cleanup should detach every handler it attached, and the write should report failure if either write fails.

In the cleanup loop over `_parameters`, I currently remove `OnAttributeValueChanged` only from each parameter's own Value attribute, and the comment even admits that the Date handlers from GetInitialData are left behind. GetInitialData probably also hooks `OnAttributeValueChanged` to the Value attribute found through `_ramConfiguration`. Those subscriptions outlive `_parameters.Clear()`, which keeps this instance reachable from the configuration attributes and lets late notifications arrive. For each parameter I'll look up the Date attribute in `_mntReportConfiguration` and the Value attribute in `_ramConfiguration` with `GetAttributeOfParameterFromConfig`, using `param.Id`. Then I'll unsubscribe `dateAttr_ValueChanged` and `OnAttributeValueChanged`, guarding against null. I re-resolve the attributes through the same helper rather than caching them, because that avoids new state. Unsubscribing a handler that was never attached does nothing, so parameters without a date or RAM value are fine. I still need to confirm in GetInitialData that these are exactly the handlers and configurations used there.

In WriteEditModeValue, `isValid` is overwritten by the date write. I'll keep the date result separately and combine the two. When no value attribute existed, `attribute == null`, the date result alone should decide, because there was no earlier write to fold in. Otherwise the result requires both writes to succeed. The doc comment changes to say the result is false if either write fails.

Tests should cover three cases. After cleanup, changing a Date or RAM Value attribute must no longer call the service's handlers. A failing value write followed by a successful date write must return false. A date-only control whose date write succeeds must return true.